Several things in the logger window are wrong. When the selected channels leave out an earlier axis group, for example only the acceleration channel 12, curves are drawn against the wrong Y axis or one that does not exist. Raw readings of exactly 0x8000 decode as positive. Noisy frames with non-hex characters between valid markers are accepted. A failed serial write keeps writing. CSV export and import errors are silently lost. Auto-save writes to the working directory instead of the DAQ folder. Auto-scale reset misses some groups. All of this should behave correctly.

The main fault is in ZedGraph_AddCurve. Y axes are added to myPane.YAxisList in group order, but only for groups whose Y_Axis_Legend entry is non-empty. Each curve then sets YAxisIndex to scale[i]-1, which assumes every earlier group also got an axis. If channel 12 is selected alone, its curve asks for position 3 while the (G) axis is at a lower position. I could add every axis all the time and hide the unused ones. That would change the layout and leave empty axes in the pane. Instead I record YAxisList.Count into a small array, indexed by scale, just before each axis is added, and each of the twelve curve blocks reads its index from there. Only selected slots reach that code, so the slot it reads has always been filled. A window test should select only channel 12 and check that the curve's GetYAxis(pane) title ends in "(G)".

While working here I am fixing several smaller faults in the same file. The signed conversion tests temp_data > 32768, so 0x8000 stays positive even though two's complement makes it the most negative value. The test becomes >= 32768. The auto-scale reset loop clears AIMax and AIMin only for indices 0 to 2, but the scale values go up to 4, so the loop should run to index 4. I still need to check that both arrays have at least five entries.

In the serial send loop, characters are written one at a time. If a write fails, the catch stops the trace, closes the port and shows a warning, but the loop goes on and fails again on every remaining character, showing the message box each time. A break after the warning drops the rest of the request. The same fix is needed in both send branches.

The CSV export and import each have an inner try whose catch is empty. Any write or read error is swallowed there, so the outer handler that closes the file and reports the error never runs. Rethrowing from the inner catch lets that outer handler do its job. Auto-save opens saveFileDialog1.FileName directly, and at startup that is a bare name, so the file lands in the process's working directory instead of the dialog's folder. Passing it through Path.Combine with InitialDirectory fixes this. If a user has picked a full path, it is rooted, so Path.Combine returns it unchanged. The About box should also be disposed after ShowDialog.

The decoder accepts a frame only when it starts with "A","0" and ends with "0","D". A noisy character between those markers still passes through to the checksum and value parsing. I want to track a hex_frame flag while collecting the characters: any character from position 2 up to, but not including, the trailing "0","D" whose first char fails Uri.IsHexDigit clears it. That frame is then skipped like any other non-frame byte, and the next good frame still decodes. A buffer slot may be null before the buffer fills, so the check must guard for null. A board test should feed "A0GFFF390D" followed by "A02FFF390D" with the checksum on, and "A0G8000D" followed by "A028000D" with it off, and expect the second frame to decode each time.

Alongside this, the command code's binary framing needs to agree with the text framing. DI should be 0xB2 in CMD_HEX, TXCMD_HEX should keep only the low byte of the checksum sum, and without a checksum the frame should be 4 characters long. Tests there should pin the exact byte strings.